Discord Rich Presence never shows what the user is working on. It only changes when code sets it directly. Opening a set should show "Editing <set name>" in Discord, and going back to the set picker via "Change Set" should clear it. This lets the presence follow real editor activity.

Right now the presence test drives DiscordRPC.instance.SetPresence and ClearPresence by hand with made-up details and state. That proves the frame format but not that the editor ever calls either method. EditorMain.LoadMap is the common place a map becomes active, so it should set the presence to "Editing " plus map.Name there, guarded on DiscordRPC.instance being non-null. The login gate builds new maps through NewMap and renames them afterwards. That would show the wrong name, so those paths should call LoadMap with a Map already carrying the set name. Returning to the set picker should call ClearPresence, again null-guarded.

The test should then open a new set and expect a SET_ACTIVITY frame whose details read "Editing Castle", with no state field before the timestamps. Clicking "Change Set" should produce a third frame without "details".